Clearing the tariff-name cache has no effect today: the cached tariff names are stored per division, so after a reset the old names are still served. Clearing should really drop every cached entry for every division, so that changed tariff names show up without a process restart.

The reset loop takes a snapshot of the keys in MemoryCache.Default with ToList, so it can remove entries while it walks. It removes a key only when it exactly equals BT_TarifbezeichnungenCache.cacheKonstKey. As the existing comment says, the entries are stored under that base key plus "_" plus a division suffix, so the equality check never matches them and nothing is evicted. I keep the exact-match check, in case a bare-key entry exists somewhere, and add an ordinal StartsWith on the base key followed by "_".

Requiring the underscore means an unrelated key that only shares the base text as a prefix is not caught. Ordinal comparison fits because these are literal keys, and it avoids culture effects. Calling MemoryCache.Default.Trim or clearing the whole default cache would throw away unrelated data, so a targeted prefix match is better. I still need to check where the keys are built, to confirm the exact "_" separator. A test should fill entries for several divisions plus one unrelated key, run the reset, and check that all division entries are gone while the unrelated key stays.